Quick clean cannot run. The engine uses status, scope and category names that no longer match the registry, shortcut, cleanup and Quick clean types, so it does not build and cannot be wired into the main window. Its shortcut check is also backwards: it raises the recovery alarm when a removed shortcut has a backup, and stays silent when one was removed without a backup. I want Quick clean to appear in the Clean section and run the same registry, shortcut and cleanup services those pages use. It should report each stage as completed, partial or needing recovery, and stop when recovery is needed.

The engine runs up to three stages in order: registry, then shortcuts, then file cleanup. Each stage goes through the local Run helper, which records a QuickCleanStage and turns any exception other than cancellation into a stage result. Stop() ends the run when the token is cancelled or when any recorded stage is in the "don't continue" state. The logic is sound, but it is written against names the model types apparently don't define. On QuickCleanState it uses Uncertain, Failed, Succeeded and Incomplete. It also uses QuickCleanScope.SafeSweep, RegistryCandidateState, RegistryOutcomeState, and RegistryCoverageState.Denied and Failed. The view model has a matching problem and asks for QuickCleanScope.Standard. I still need to check each of these against the enums, but the fix is clearly to adopt the existing vocabulary. QuickCleanState has Completed, Partial and RecoveryRequired. The scopes are All and Registry. Registry items expose CanRemove, outcomes use RegistryActionState, and coverage reports Unavailable.

I prefer to map onto those existing states rather than add Failed or Uncertain back to QuickCleanState. The view model and other code probably already switch on the three values. A stage that threw is really "partial": something didn't happen, but nothing is left in an unknown state. So the Run catch records Partial. As a result a thrown exception does not trip Stop(). Only RecoveryRequired does, and that is the intent: an ordinary failure shouldn't block the other stages.

Filtering registry candidates on CanRemove instead of listing candidate states leaves the eligibility rule with the registry model, which is better than repeating it here. The success check still uses a State > RegistryActionState.Skipped comparison. That depends on the enum placing every non-failure value at or below Skipped, so I need to look at the declaration order before relying on it.

The shortcut condition is a real logic bug, not just a rename. A removal that reports Removed with no BackupId is the case the user can't undo. That is what should raise RecoveryRequired. The current check flags removals that do have a backup, so I am flipping it to BackupId is null. CompletionUnknown still counts as unknown on its own. In the cleanup stage, the category ids "TemporaryFiles", "UpdateStaging" and "ExpiredCache" become "UserTemp", "WindowsErrorReporting" and "Browser". These must match the ids in KnownCleanupLocations.Categories exactly, or CleanupPlanner will probably produce an empty plan. An empty plan from a scan that is not partial reports Completed with "No eligible cleanup candidates", which would look like success when it isn't.

Outside this file, the view model's clean command has to pass QuickCleanScope.All, and MainViewModel has to build the engine. Rather than have Quick clean create its own services, I'll share the cleanup engine factory and the shortcut service with the Cleanup and Shortcuts pages, and construct the registry service there too. That way there is one backup store per feature. After a run, the Overview and History pages should refresh.

Tests should cover these cases. A shortcut outcome of Removed with a null BackupId gives RecoveryRequired, and the Cleanup stage is then never run. The same outcome with a backup gives Completed. The Registry scope runs only the registry stage. A stage that throws is recorded as Partial and later stages still run. Cancellation propagates instead of being recorded. An incomplete registry scan with no candidates reports Partial. A test that the cleanup category ids exist in the known categories would catch drift there.